The coverage plan event handlers build their logging scope in a local variable with a throwaway name such as `d` or `res`, which says nothing about what it holds. We want the scope-building code to read clearly and consistently across these handlers, with no change in behaviour.

In CoveragePlanDeletedEventHandler, GetScopeInformation takes the dictionary from base.GetScopeInformation, adds TenantId and CoveragePlanId, and returns it, all through a variable named `d`. The sibling handlers do the same with `d` or `res`. The service-action handler also holds the result of AddCoveragePlanLog in a variable called `action`, which suggests an action rather than a result. None of this is wrong, but each reader has to work out what the variable holds. I'm renaming the scope variable to `scopeInformation` in every handler, so the name matches the method and reads the same everywhere. In the service-action handler I'm also renaming `action` to `addLogResult`.

This is a pure rename. The keys, the values, the comments and the return value all stay as they are. Each handler still adds the same entries, including the ones that add only TenantId. I don't need a new test. The existing tests should still find the same TenantId and, where it is added, CoveragePlanId keys in the scope for each event.